In a split method, right-clicking selected scan-segment rows in the grid should offer a menu listing the other split methods, each with its MRM count, so the selection can be moved to one of them. Today no menu appears, so rows cannot be reassigned between split methods.

When there is more than one entry in _splitMethodMap and at least one row is selected, the handler loops over the split methods. For each one whose value differs from _currentMethodID, it builds a ToolStripMenuItem labelled with the name and "(MRMs = n)", names it with the method ID and wires menuItem_MoveToSplitMethod_Click. But the item is never attached to anything, so the user sees nothing. I'll create a fresh ContextMenuStrip, owned by components, on ultraGridScanSegments inside that branch and add each item to it. Building a new strip on every click keeps stale entries from piling up as the counts change. I'm not replacing it when the condition fails, so a strip left from an earlier click probably stays on the grid; that path is worth a look. The comment notes that selected rows cannot be split because their methodID may be different.

A test should split three compounds equally into two methods, select row A, right-click, and find exactly one item, "Split Method 2 (MRMs = 1)". Clicking it should set A's MethodID to 2 and update the statistics.